The page-list builder in the level selection menu keeps its page counter in a variable called `_countOfTotalItems`. The name suggests a count of items when the variable actually numbers pages. Only a comment warns readers about this. Rename it so the code says what it means, and leave behaviour exactly as it is.

In `GeneratePageList`, `_countOfTotalItems` starts at 1, names the first page, and goes up by one each time `_countOnPage` reaches `MAX_PAGE_ITEMS`. At that point a new `Page` is created and named from the counter. So it is a page number. The misleading name is the whole problem, and right now a comment apologises for it ("does not count items despite the name"). Keeping a wrong name propped up by a comment is worse than fixing the name. I'm renaming it to `_pageNumber`, shortening the comment so it only explains why numbering starts at 1, and updating the three uses: the first page's `Name`, the increment, and the new page's `Name`.

This is a local variable, so nothing outside the method depends on the name. The logic stays the same. The first page is still always created, a page rolls over only when `_countOnPage >= MAX_PAGE_ITEMS`, and names are still "1", "2", and so on. The existing behaviour is all a test needs to confirm: an empty sequence gives a single page named "1", and exactly `MAX_PAGE_ITEMS` levels still give one page with no empty trailing page.